Test comments still point at FormItem partial-class files by old numeric names like FormItem.5 and FormItem.4. Those names no longer say where the code lives. The comments should name the descriptive files instead, such as FormItem.Detail.cs, so readers can find the UI behaviour each test mirrors.

This test drives the duplicate-login path. The list load throws, FormFrame.ReLogin shows "由于您重复登录,当前连接被中断! [重新登录/退出]", and choosing 退出 leaves the frame without OK. The comment above that assertion says the list load lives in FormItem.5. The FormItem partials now go by descriptive names, so that reference points at nothing. The list/detail load now probably sits in FormItem.Detail.cs, so the comment should say that. I am only changing the comment. The reflective mouse-event invocation, the expected message array and the DialogResult and session assertions stay as they are.

The same stale names appear in sibling tests. FormItem.5 becomes FormItem.Detail.cs, FormItem.4 becomes FormItem.ItemActions.cs and FormItem.2 becomes FormItem.GridMenus.cs. I'll update them together so no old name is left. Nothing runtime-visible changes, so no new test is needed. The existing assertions should still pass untouched, and a grep for "FormItem.[0-9]" should come back empty.